When an item UI element is reused with a different Id that is found only in the static item table, it keeps showing the full info from the earlier item. Full info should always match the current Id, so reused item slots stop displaying wrong details.

SetFullInfo resolves _full by checking equips, then bag items, then the static item table via Lannono.DataMgr.Wrapper.ItemHash.GetUnit. The equip and bag branches assign _full freshly. The table branch, however, also requires _full == null. So once _full has been set, a later Id that resolves only through the table leaves the old object in place. The doc comment even describes this stale behaviour. That is a problem for any element whose Id changes over its lifetime.

The fix is to drop the null guard so the table branch always builds a new Logic.Culture.Equip for the current Id, the same as the other branches do. I also update the summary to match. A lazy-caching approach keyed on Id might look attractive, but the other branches don't cache, so it would be inconsistent. One open question is what happens when no branch matches. I still need to check whether _full is cleared elsewhere in that case. A test should set a table-only Id, change it to another table-only Id, and assert that _full reflects the second.